The signing handler and the PDF signing code spell out the same literal strings in many places: user-facing Vietnamese error messages, log reason codes, app codes such as "SOHOA" and "IHD", the "success"/"error" status, and the alignment, page and date-display options. One exception is thrown in one file and caught elsewhere by matching its message text exactly, so a one-character edit on either side silently breaks that handling. I want each of these values defined once and referenced everywhere, with no change to what callers see, what gets logged, or how signing behaves.

Right now the sign handler builds every outcome from inline literals. Each failure path except the expired-certificate one calls LogReason with a reason code like "SIGN_NO_CERT" or "SIGN_MST_MISMATCH" plus a Vietnamese message, then returns Error with the same message typed a second time. "Chưa chọn chữ ký số!" appears twice for the no-certificate case, once inside the loop and once after MaxSelectionAttempts runs out. "Dữ liệu đầu vào không hợp lệ!" covers both null input and an empty engine result. Error and the success return hard-code "error" and "success", and AcquireCert and the serial-number check both compare appCode to "SOHOA".

The fragile part is the signature-image case. For "IHD", the PDF signer throws InvalidOperationException with "Thiếu file ảnh chữ ký số" when the image file is missing. Both SignWithRetryOnce and the main handler catch it with a `when (e.Message == ...)` filter that repeats that exact text. SignWithRetryOnce rethrows so it skips its blind retry, and the handler maps it to SIGN_IMAGE_MISSING. If the thrown text and the filter text ever drift apart, the exception falls into the generic catch and is retried. A second failure then escapes as an unhandled error instead of a clean message. This is the strongest reason to give the text a single definition that the throw site and both filters share.

I am not switching to a dedicated exception type, even though the filters hint at one. That would change the exception contract, and other callers may still rely on InvalidOperationException. A shared message constant removes the drift without changing what is thrown. So I group the values by concern: the log reason codes, the user-facing error messages, the app codes, the API status values, and the signing option values (alignment, page, date display). The PDF signer's switch statements and switch expression need compile-time constants for their case labels, so these must be const strings, not static readonly fields. Free-form progress text like "bắt đầu ký" or "engine ký xong" stays inline, because it is only log narration.

The whole thing is meant to change no behavior, so every constant must hold exactly the text it replaces, including the "\r\n" inside the expired-certificate message and the trailing "!" marks. Log reason codes probably feed searches or alerts, so their values must stay the same strings. One spot needs care: the IHD default page is currently the literal "PAGE_LAST", while the other page values are spelled "PAGESIGN_ALL". I need to check what value the shared last-page constant holds and what the page-selection code compares against, so that the IHD default still means "last page" the same way it does now.

Besides this handler, the PDF signer has to use the same definitions: the throw site, the IHD defaults, the copy object set to left alignment on all pages, the DisplaySignDate switch, and the SetSigPosition alignment cases. Anything else in the project that still compares against these literals is worth a search, since a missed spot would quietly diverge later.

Tests should pin down that each failure path returns status "error" with exactly the previous message text. A successful sign should return "success" with SignSuccessDescription. A missing signature image for "IHD" should surface as the image-missing error without a retry. "SOHOA" should still pick from selections when a serial number is present and still bypass the serial-mismatch check. The three DisplaySignDate values and the two alignments should still produce the same signature text and position as before.